The preset-setup test only checks that deserialized settings such as IFBW, point count and number of divisions come back. It never checks that the sweep type is restored, or that a real sweep after loading the preset yields the preset's 201 points on channel 1's S11 trace. It should cover both, so regressions in preset loading are caught end to end.

Right now the test deserializes the preset through RootFactory.Instance.GetFactory("").DeserializeSetup(sysCtrl). It then asserts IFBWVal is 1000, LinearFrequencySweep.Frequency.NumPoints is 201, ActiveChannel.NumberOfDivision is 10, and that the preset file exists. That only shows the setup values are stored. It does not show the sweep type is linear frequency, or that the measurement pipeline actually uses those values. A preset could set NumPoints and still run a different sweep type or produce a trace of a different length.

I'll assert app.SweepType equals MTEnum.SweepTypeEnum.LinearFrequencySweep. Then I'll start the system, clear InitializationPhase, call app.Commit(), and check the active trace. Data arrives asynchronously, so I poll FinalData.Count for up to 100 × 100 ms rather than sleeping a fixed time. After polling I assert the response is S11 and the count is 201, so a timeout still fails with a clear message. Whether the active trace is really channel 1's S11 after the preset still needs confirming, but the response assertion checks only that it is S11.